There is no regression coverage for translating a Digiloop DS survey. It takes three picked input files and joins them into one .lvl file. If the join or the reading scale breaks silently, levelling results would be wrong. A test should pin the joined output.

The test class already drives the UI end to end. It opens a project in a fresh directory, queues file picks, accepts default answers, clicks a translate menu item, and checks fixed-column fields of the B, S and E records in the resulting .lvl. The Digiloop DS translation, reached through mnuTransDigiloopDSD, has no such test yet. What makes it different is that it consumes three files for one job, with the .40A, .41B and .41A extensions, in that pick order. It also stores readings in half-centimetres, which is an easy place to go wrong.

I'll follow the existing pattern instead of a unit test on the parser, because the risk sits in how the three picks are combined. The assertions should cover a single B record carrying the date 240315 at column 57, and a single S record whose leading text is S 1 1.52340. That value is 304.68 divided by 200, which confirms the unit conversion. Last is a single E record with 0.3124 at column 66. The kern fixture files probably still need checking to be sure they exist under those names.